The purchase return import has two problems. It fails on spreadsheets that lack some optional columns: e-bill number, HSN code, expiry date, master rate and rate per unit. Users with simpler sheets cannot import at all. When "net amount round off" is ticked, the round-off amount never reaches the purchase return record. It is written onto an unrelated sale record instead, so saved returns show no round-off. The import should accept sheets without those optional columns, using blanks or zeros. It should also store the round-off on the purchase return itself.

The import loop reads each cell by name through `dt.DefaultView[i]["..."]`. For `eBillNo`, `HsnCode`, `ExpDt`, `MstRate` and `RatePerUnit` that is the only access path, so a sheet without one of those headers throws as soon as the row is read. None of these values is essential for a return. `HsnCode` is only passed through to `GetAccId` when resolving the item. `ExpDt` is a plain string. The two rates are doubles that feed later calculations, so a missing column can default to an empty string or zero without breaking the rest of the row.

The simplest guard is to check `dt.Columns["name"] != null` before reading the cell and fall back to `""` or `0`. I could pre-add the missing columns to the table once before the loop. That would put the defaults in a separate place from the reads, though. A per-field conditional keeps each default next to its use and matches how the surrounding code reads values. I also keep the `Tostring().Trim().ToUpper()` and `ToDouble()` conversions unchanged for sheets that do have the columns, so existing imports behave exactly as before.

The round-off problem is a wrong target. Inside the `chkNetAmtRndOff.Checked` branch of the journal section, the rounded `vRndOff` is assigned to `Salemst.RndOffAmt`. That object has nothing to do with a purchase return, so the value lands on the wrong record. The same slip appears in the sale return and purchase import paths, and those are being fixed the same way. The fix here is to assign to `PurcRtnmst.RndOffAmt` instead.

Redirecting that one assignment is probably not enough on its own. That block runs after `PurcRtnmstService.Create(PurcRtnmst)`, because the journal rows need the id read back from the created entity. Unless something saves the header again afterwards, which I still need to check, a value set there would not be persisted. So I also set `PurcRtnmst.RndOffAmt = Math.Round(NetAmt - TGAmt, 2)` right after `NetAmt` is assigned and before `Create`, guarded by the same checkbox. That way the header is saved with the difference between net and gross from the start. I keep the later assignment too, so the header's value matches the `vRndOff` used for the journal posting in that path. When the checkbox is off, neither assignment runs, and the field keeps whatever default it had.

One edge case is a zero difference. The stored round-off is then 0.00, which is correct, and the journal branch still decides on its own whether to post anything. Rounding to 2 places keeps floating-point noise out of the stored amount. Returns that mix sheets with and without the optional columns need no special handling, because the column check is made against the table and gives the same answer for every row.

Tests should cover the following. A purchase return sheet with none of the five optional columns imports without error. It stores an empty e-bill number, HSN code and expiry date, and zero master rate and rate per unit. A sheet with all columns produces the same records as before. With round-off ticked, the saved purchase return carries `NetAmt - TGAmt` rounded to 2 places, and no sale record is touched. With round-off unticked, `RndOffAmt` is not set by the import.